Manual component designators on a board drawing break or draw with no usable font when their parameter insertion has no font style of its own and "use document font for designators" is off. They should fall back to the document's default font instead.

In RenderBoardComponentDesignatorManual the local font starts as insertion.FontStyle. When UseDocumentFontForDesignators is set, the code clones a font and copies the document font fields into it. Otherwise the insertion's style is drawn as it is. An insertion can probably carry a null FontStyle, and when the document-font option is off, that null reaches the drawing code. The likely result is a null dereference or a missing designator.

The smallest fix is to start from insertion.FontStyle and fall back to documentOptions.FontStyle when it is null. It has to happen at the point where font is first set, so the clone path also starts from a real object and not null. I could instead always clone the document font, but that would change the look of insertions that do have their own style. The comment needs updating to mention the fallback. A test should render a designator whose insertion has a null FontStyle, with the option both on and off, and check that the document font is used and nothing throws. It should also check that an insertion with its own style still keeps that style.